Two player tests are too loose to catch regressions. The held-jump check accepts any upward speed of 7 or more. That means a leftover speed from the first jump, or a hold that overshoots, still passes. The sword pickup drops the sword on the player's centre, where it can touch both of the player's colliders at once. So the test does not show how a normal pickup behaves, and it never checks that picking up the sword leaves the player's health alone. I want both tests to pin exact outcomes, and the stray whitespace-only lines between tests cleaned up.

In the jump test, `click ButtonA` starts a jump, and the test confirms `jumping` and `m_jumpCount` are both 1. Then `key O 3` runs and the test only checks that `m_jumpCount` is still 1 and `m_body.velocity.y >= 7`. The body's speed going into the hold is whatever the first jump left behind, so the check cannot tell a hold that drives the speed to 7 from one that does nothing while the old speed happens to be high enough. It also passes if the hold overshoots. I'll set `m_body.velocity` to a small known value, (0, 1), just before the key command and then require exactly 7. With a start well below 7, equality probably proves the held key itself produces that speed. The jump count staying at 1 still guards against the hold being read as a second jump. The rest of the test, the -50 to -13 clamp after `Engine.frame()`, stays as it is.

In the equipment test the sword is spawned with `put` at `at`, the same point used for the clothes, which is probably the player's centre. The player has two colliders. A sword sitting on the centre can enter both in the same step, so any handler that runs per contact may fire twice. That is not what happens when a player walks into a sword from one side. I'll spawn it at `at + (0.7, 0, 0)` and leave a short comment saying why. I still need to confirm against the prefab's collider sizes that 0.7 on x lands inside exactly one collider and stays close enough to be picked up. Otherwise the `PlayerSword` name, parent and `slug` tag assertions would fail for the wrong reason.

The sword ends up tagged `slug`, which is probably the same tag that damages the player. So I'll also assert `m_hp` is 3 right after pickup, to catch the player hurting themselves on their own weapon. I should check that 3 is the player's starting health in this setup, so the assertion means "unchanged" and not something else.

Nothing outside this file needs to change. The remaining edits are blank lines between tests that currently hold a lone tab; I'll make them truly empty so the file's whitespace is consistent. Both tests should still end by asserting `Engine.exceptions` is empty.